Printing the configuration, ECS, history and detector reports fails on Mono. Once the user confirms the print dialog, the code asks the printer settings for measurement graphics to work out margins. The Mono runtime does not implement that call, so it throws, and the report never prints or previews. Users running the program under Mono, including the UI tests that drive these menus under Xvfb, need these four report paths to get through. Windows behaviour should stay as it is, using the printer's own measurement graphics wherever the runtime provides them.

Four print paths in this form follow the same pattern. Each shows dlgPrint, copies its PrinterSettings onto printDoc, and then calls dlgPrint.PrinterSettings.CreateMeasurementGraphics() to get a Graphics object, g, that is used for the margins. Under Mono that call throws NotImplementedException. The exception goes into each method's catch, which probably only logs it, so the report is quietly never produced. These printing menus are exactly what the new main-menu UI tests exercise.

I want one place that decides where the measurement graphics come from, not four copies of the same guard. I'll add a small private helper that takes the PrinterSettings. It tries CreateMeasurementGraphics first. If that throws NotImplementedException, it falls back to the form's own CreateGraphics(), which is screen graphics. Then I'll replace each of the four direct calls with a call to the helper. I'll catch only NotImplementedException and not a general catch. That way a real printer failure on Windows, such as an invalid printer, still reaches the existing handling instead of being hidden behind screen metrics.

Screen graphics have a different DPI and no hard margins, so any margins derived from them are only approximate. That is acceptable on a runtime that has no printer measurement graphics at all, and it is better than failing. On Windows nothing changes, because the first call succeeds. Calling CreateGraphics needs a window handle. This is a form that has just shown a modal dialog, so it should have one. The returned Graphics is still not disposed at these call sites, just as before. I'm leaving that as it is and not widening the change. Any other place in the project that calls CreateMeasurementGraphics directly still needs a look.

A test should run each of the four print or preview menu jobs under Mono and Xvfb, accept the print dialog, and check that the report is produced rather than the failure being logged. Export should keep working as it does now.